Pooled modal dialogs misbehave on reuse. A dialog that a Confirm gave custom button labels keeps those labels the next time it is shown. Closing it with the close button only hides it: its listeners stay attached and it never goes back to the pool. Reused dialogs should start clean with the default Yes/No labels, and closing should fully release them.

In init, the label reset checks `!this.yesBTN.gameObject`, which is true only when the object is missing, and then reads a Text from that same object. So the defaults are never restored, and a recycled dialog keeps whatever a previous Confirm set. I will test the label Text references directly and assign `_defaultYesTxt` and `_defaultNoTxt` whenever they exist.

The close handler deactivates the dialog and then calls `DestroySelf(0)` as a plain method. Because it is an iterator, that call builds the enumerator but runs none of its body. Wrapping it in StartCoroutine won't help, because the object was just made inactive and an inactive object cannot start a coroutine. Instead I will drain the enumerator with MoveNext, so the listener clearing and pool return happen right away. Any yield inside is stepped over rather than waited on, which is harmless with a delay of 0. A test should close a dialog, reacquire it from the pool, and check that its labels are the defaults and that earlier callbacks no longer fire. The grid files move to despawning rows as part of the same pooling cleanup.